The test code has two copies of the same reflection logic for calling a program method by name and argument count. One sits in the TV partial class and the other in the base class's Call. The copies have already drifted on which binding flags they search, so static members are found by one and not the other. One shared way to look up and invoke these methods is wanted.

Right now TV has a private static Invoke that searches outscreen's public and non-public instance methods, picks the first one whose name and parameter count match, and invokes it on the calling thread, unwrapping TargetInvocationException. The base class's Call repeats that lookup with BindingFlags.Static added, then invokes on F inside Ui with the same unwrapping. The duplication is why the flags differ. A TV test that reaches a static helper through Invoke would fail at First, while Call would find it.

My plan is to move Invoke into the base class as a protected static method using the wider flag set, and make Call just run Ui(() => r = Invoke(F, name, args)). Then TV's copy can go, along with its System.Reflection import, which probably has no other user in this file, though I still need to check. A test should pin down that Invoke and Call reach the same method, static ones included, and that both still throw the inner exception, not the reflection wrapper.